The DBManager helpers, row wrapper classes and some dialogs use newer C# syntax, so the mobile project probably fails to build with the older compiler it must target. They need to build there again, with every column conversion behaving exactly as it does now.

DbRow turns column values to and from the row classes' types. Int maps null to 0, Bool maps null to false, Str maps null to null, and Dist maps null to Distance.DataEmpty. Value writes an empty Distance as null and otherwise boxes the double. All five are expression-bodied members. The wrapper properties such as BuildFormID, CLOffset and XSectChg use expression-bodied get and set, and the dialogs use object initializers. The build toolchain probably accepts none of these. Raising the language version is not an option when the toolchain is fixed, so I am rewriting the code into classic form instead: block bodies with return, full accessor blocks, and explicit property assignments.

The rewrite must not change meaning. Each null check, each Convert call and the (object)(double) cast in Value stay exactly as they are. The remaining files still need a look for other newer constructs such as string interpolation, nameof or null-conditional operators. A test should build under the target compiler and check each null mapping and Value's round trip for both an empty and a filled Distance.